The S7 LOGO rule that checks whether a CPU has an Ethernet interface wrongly rejects some CPUs that do have one. It only counts interfaces reached through one connection mode. Any Ethernet interface on the CPU should be enough to pass, so valid configurations stop being flagged.

Right now the rule asks `NetworkHelper.GetNetworkInterfaces` for the CPU's interfaces using `ConnectionMode.C`. It then passes if any returned interface has `NetworkType` "Ethernet". The comment says a single Ethernet interface on the CPU is enough. Filtering by mode C breaks that promise: an Ethernet interface the helper files under another mode is never seen, and the rule fails. I will ask for `ConnectionMode.All`. The existing `Any` check already treats more interfaces correctly, so the rest of the logic stays as it is.

Separately, the other S7_LOGO rules are dropping the `Cyravex.SelectionTool.Business.Rules.Base.S7_LOGO` using as those helpers move elsewhere. I remove it here too. I still need to confirm that `NetworkHelper` resolves without it, probably through the Model.Network import. Tests should cover three cases: a CPU whose only Ethernet interface is outside mode C now passes, a CPU with no Ethernet interface at all still fails, and the early-return path is unchanged.